On the contracts screen, pulling to refresh while the Invoices tab is open does not fetch the invoices again. It should fetch fresh invoice data and leave the already-loaded contract list alone, so users can see current invoices without leaving the tab.

The fragment tracks which tab is active only in its own fields: the contracts and invoices click handlers set _buttonPressed to true and _buttonClicked to a TordalorButton value and toggle visibility and button backgrounds. The view model, which probably does the reload when the refresher fires, knows nothing about that, so it likely always reloads contracts whatever tab is showing. My fix is to have each handler also set ViewModel.PressedButton to the matching PressedButton value (Contract or Invoices). That keeps the view model as the owner of reload logic and avoids having the fragment call separate fetch methods on refresh. The view model side, meaning the PressedButton property, the enum and the branching in the refresh command, still needs adding or checking elsewhere. So does what happens before either tab is tapped.

The test opens contracts, taps Invoices, and waits for the invoice total to show. It then keeps the current Invoices and ContractList references and taps the refresher. It asserts that Invoices becomes a new object while ContractList stays the same instance.